Several identifiers in the main window code say something other than what they do, and that makes maintenance error-prone. The toolbar button whose caption is "Stop" is named as if it starts something, and its click handler carries the same misleading name. The FGMUL combo box is wired to a handler named after an FG cycle setting. Related fields elsewhere have the same problem: a read-thread enable flag, a fault bit mask, a device-change flag and a user-config-loaded flag all carry names that mislead. Rename them to match their purpose without changing any behaviour.

Right now the window declares a Button called btnStartBw. Its Content is set to "Stop", it is placed in the header wrap alongside label1, checkBox_SimulateComm, btnRead and btnDebug, and its Click event goes to btnStartBw_Click. Anyone reading the event wiring or InitUserControl, which disables it, would assume it starts something. In the same way, comboBox_FGMUL.SelectionChanged is hooked to comboBox_FGCycle_SelectionChanged, while every other combo box in that block uses a handler named after itself, such as comboBox_FGDIV_SelectionChanged. That mismatch makes it easy to edit the wrong handler or to think FGMUL has no handler at all.

I'll make this a pure rename and change no behaviour. The button becomes btnStop everywhere: the field, the Content assignment, the Wrap call, the Click subscription, and the IsEnabled reset in InitUserControl. Its handler becomes btnStop_Click. The FGMUL subscription moves to comboBox_FGMUL_SelectionChanged, which means renaming the existing handler method where it is defined, probably in another partial file, and not writing new logic. I'll keep the button in the same slot in the Wrap call so the header layout doesn't shift. I'm also tidying the other misleading names in related files: _sTotalStepCnt becomes _sReadThreadEn, byIndex in GetFaultStringByIndex becomes byFaultBits, i32Flag becomes i32DevChangeFlag, and m_byIsLoadDefault becomes m_byIsUserCfgLoaded, along with the comments that describe them.

The main risk is a reference I miss. A leftover btnStartBw or comboBox_FGCycle_SelectionChanged would break the build, which is easy to catch. A handler left defined under its old name but no longer subscribed would fail quietly, and that is harder to catch. I still need to search the whole project, resource lookups included, for the old names. Any check should confirm three things: the project builds, clicking Stop runs the same code as before, and changing the FGMUL selection still fires its handler.